Every conversation with a device starts with a login that always sends admin/admin. A device whose user or password was changed, even when the new ones are saved in its equipment record, refuses the session. Registering, editing or deleting people, sending photos and registering faces then silently fail for that device. The app should log in to each device with the user and password stored for it. The tests should prove this with a facial device that does not use the default credentials, while the turnstile keeps the defaults.

Today the suite seeds two rows in tb_equipamento: a Facial at 127.0.0.2 and a Catraca at 127.0.0.3, both with 'admin'/'admin'. On the application side, RealizarLogin in the user registration control, the face registration screen and the photo sending path all post the same literal login body with admin and admin. The stored user and password columns are never read. Because the seed data matches the hardcoded body, the tests cannot tell whether the app reads the configured credentials or ignores them. Every assertion against the fake devices passes either way.

The fix on the production side is a single static helper on cadastroUsuarios. It selects T_USUARIO and T_SENHA from tb_equipamento by N_IPEQUIPAMENTO and serializes them into the login/password JSON. All three login sites call it. I prefer one shared lookup over repeating the query in each form, because the three copies of the hardcoded string show how easily they drift apart. RealizarLogin receives a URL fragment ending in a slash, so it has to trim that before the lookup. The IP in the table is stored without it, and the lookup matches the string exactly.

In the test file, I move the Facial row to 127.0.0.4 with user 'gerente' and password 's3gredo'. The Catraca row stays at 127.0.0.3 with admin/admin. That way one device proves non-default credentials are sent, and the other shows the default case still works. The address change probably matters because the fake device harness decides which credentials to accept per address. I still need to confirm that the fake at 127.0.0.4 really rejects admin/admin. Otherwise the test would pass for the wrong reason. Changing only the user and password on the old address might leave a fake that accepts anything.

Every reference to the Facial address in this file then has to follow. The create/update/delete test reads the user back through Usuario("127.0.0.4", 601). It checks the name, the salted SHA-256 of the password, the updated name, and that the user is gone after btn_excluir. The photo test reads Aparelhos.Estado("127.0.0.4")["imagens"]["701"] and compares it to the photo file's length. The face registration test asserts that the same entry is not null. The Catraca assertions at 127.0.0.3 stay as they are.

What the tests should pin down is that each operation lands on the Facial device only if the app logged in with that device's own stored credentials. That covers create, update, delete, photo upload and face registration. The log line "Foto enviada com sucesso ao equipamento: Facial" and the message "Face cadastrada com sucesso no equipamento: Facial" show the login succeeded end to end. "O equipamento Catraca não recebe foto." shows the per-device behaviour is unchanged.

One thing to keep in mind is that the lookup expects a row for the given IP. The tests always seed matching rows, so they exercise only the configured path. Other tests elsewhere that seed tb_equipamento or point at 127.0.0.2 probably need the same update, and I should search the project for them. Keeping the Catraca unchanged also guards against breaking installations that still use the factory login.